On the markup settings screen, the matrix group lets the user turn the part, tire and labor matrices on or off. It gives no way to see or edit the cost bands those matrices use, so the user has to leave this screen to change them. The screen should open the part matrix and the tire matrix editors directly. Any edits should show up here once the editor closes. When the tire program module is not licensed, the tire matrix entry should be disabled like the other tire controls.

This form holds a local `price` object that the markup fields are edited against. The matrix group has checkboxes such as `chkUsePartMatrix`, `chkUseTireMatrix` and `chkUseLaborMatrix`. When `pub.set.modules.TireProgram` is off, the constructor disables `gbTire`, `chkUseTireMatrix` and a list of tire text boxes and checkboxes. Nothing on the screen reaches the matrix bands. The matrix editor, `fPartMatrix`, takes a pricing object and a tire flag, and it saves its own edits. I'll add two link labels to `gbMatrix`, "Part matrix..." and "Tire matrix...". Both go through one helper that opens `fPartMatrix` modally with `pub.set.price` and the flag.

I'm passing `pub.set.price` on purpose and not the local `price`. The matrices are saved on their own screen against the program's pricing. If I handed over the local copy, the edits would be tied to whether this form is saved or cancelled, and they shouldn't be. After the dialog closes, I copy `partMatrix` and `tireMatrix` from `pub.set.price` back into the local `price`. Without that, saving this form would probably write stale matrices over what was just saved. I should still check that the editor saves through `pub.set.price` and doesn't hold its own copy. I also call `SetToolTips` again, because it starts with `RemoveAll`. The links get the tooltips `ttMUPartMatrix` and `ttMUTireMatrix`, and those resource strings need to exist.

`llTireMatrix` must be disabled next to `chkUseTireMatrix` when the tire program is off. The designer needs both fields, the two links added to `gbMatrix` and the `LinkClicked` handlers wired up. A test should check three things: an edit in the editor ends up in the local `price` after the dialog closes; saving this form afterwards keeps that edit; and the tire link is disabled when the module is missing.